Quests whose table row sets the QuestSwitch column still appear in the quest lists and are counted in the quest totals, but they should be hidden from both. Quests without that setting, activity quests included, must keep showing. Separately, the double-exp and double-coin event check has to keep working now that the counter table's EventId field has a different type.

Each quest entry already exposes its table row through QuestData, for example in GetQuestType. The lists and counters need one per-quest answer to whether a quest is hidden, so I am adding a property on the quest entry next to GetQuestType. It is derived from QuestData.IsQuestControlBySwitch, and I will state the rule in its doc comment. Each list and count site could read the table flag itself, but one accessor keeps the polarity in a single place. The property returns the negation of IsQuestControlBySwitch. The doc comment says the opposite: a quest that sets QuestSwitch is hidden. Before wiring callers, I have to confirm what that flag means so the two agree. Inverting it would hide the activity quests. The callers that build the lists and totals are in other files and still need updating. A test should pin both cases: a switch-set quest is absent from the list and the count, and an activity quest without the switch is present in both.

UpdateData compares counterData.EventId against EEventId.EDoubleExp and EDoubleCoin. That field is probably no longer typed as EEventId, so I cast it to EEventId in each comparison. Then mEventDic still gets the same entries for the double-exp and double-coin events. The Network.Packets import appears unneeded, so I drop it, but I need to confirm the file still compiles without it.